Deleting a phone record in this view goes through the old delete action value. The rest of the feature views, including the other phone view, now treat deletion as YodaViewAutoSaveRule.Delete. Here, the delete handler and the rule that skips field checks on delete are keyed to the old value, so a delete probably misses both. Phone deletion should behave like the other views: it reaches the controller and skips field validation.

Right now this view registers Controller.Delete under YodaViewAutoSaveRule.OnDelete. GetValidator also skips the field checks, such as the area-code rule, only when the action is OnDelete. Across the other views, registrations and validator guards are moving to the Insert, Update and Delete values, and the sibling phone view registers its delete under Delete instead of REMOVE. If deletion now arrives as Delete, this view probably never calls Controller.Delete. Its validator would also still run the field checks, so a record with a bad area code could not be removed. I'm changing both the registration and the guard to Delete so this view matches the other views. Keeping OnDelete in just this one view would be the odd one out.

The Save registration combines OnSave, OnCreate, OnSaveStored and OnDelete. Its comment relies on the save running before the delete handler. I'm leaving it alone here, but whether it still fires ahead of a Delete action needs a look. A test should confirm three things. Deleting a phone with an invalid area code reaches Controller.Delete. The validator adds no field checks for Delete. Those checks still apply to the other actions.